The photo conversion tool has three rough edges. A quick double-click on the convert button can start two conversion runs at once. Image paths containing characters such as quotes or ampersands produce broken markup in the generated image HTML. If thumbnail generation fails partway, bitmaps stay open and can keep files locked. I want one run per click, well-formed HTML, and file handles released on failure.

Right now the click handler sets up the paths and starts DoConvert on a new thread, and only DoConvert disables the inputs. There is a window before the worker runs in which a second click can start a second thread over the same files. I will disable btnDoConvert in the handler itself, on the UI thread, right before the thread starts. A lock inside DoConvert would still let a second thread start and then have to back out, so disabling the button is simpler. DoConvert still disables the inputs itself, so that part stays. I need to check that it re-enables the button on every exit path, including errors, or the form will stay stuck after a failed run.

When the img tags are built, p.WebPath goes straight into a single-quoted src attribute. A path with an apostrophe or an ampersand breaks the attribute. I will pass it through System.Net.WebUtility.HtmlEncode, which encodes quotes too. The thumbnail code disposes img and smallImg by hand, so an exception in Thumbnail or Save skips the disposal and keeps the copied file open. Nested using blocks fix that. A test should cover a path containing an apostrophe, a failed thumbnail save followed by deleting or overwriting the source file, and the button state right after clicking.